The interface for "trigger pressed while the VR ray hits a 2D button" is spelled IButtonInvokabelDown, a typo that clashes with its siblings IButtonInvokable and IButtonInvokable3D. Every reference should use the correct spelling so the name is consistent and easy to find.

VRController keeps a DownProcesses list typed on the misspelled interface. On the down path, after the raycast against the UI layer, it loops over that list and calls HitInvokeDown with the 2D hit. The interface itself and the classes that implement it, CustomizeController and OptionController, all use the same misspelling. The sibling interfaces are spelled correctly, so this one stands out and is easy to mistype when someone searches for it.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. Keeping both names would split implementers between two types, and DownProcesses could only hold one of them. The interface file is renamed along with the type, which matters in Unity because the file name should match the type. In VRController the only changes are the list's declared type and the foreach variable type. The HitInvokeDown signature stays the same. I still need to search the project for any other references, such as where objects register into DownProcesses. No behaviour changes, so the real check is that the project compiles and the down callbacks still fire for both controllers.